Omen logic callers must always pass a target and a source to ActivateOmen, even though many omen types ignore one or both. Callers should be able to leave them out so that triggering such omens does not mean passing placeholder nulls everywhere.

Today ActivateOmen on the base omen logic class, and on every override, takes target and source as required GameObject parameters. Only the modifier and playSFX are optional. Several overrides never read the target. One calls battleAction.Cast(source), another calls CastAmount(actionValue, source), and others pick their own targets, randomly or from the corrupted animal, enemy or companion lists. This file's override also builds its own targetToApplyOmen from a filtered copy of the companion list. So callers are forced to supply values that are often meaningless.

I am giving both parameters a default of null. The defaults have to be the same on the base virtual and on every override. In C#, defaults are taken from the static type at the call site, so a mismatch would quietly change behaviour depending on how the omen is referenced. That is why every override gets the same edit rather than only the base.

Some overrides still pass source on. With it now optional, a null source reaching Cast or CastAmount still needs a look.

A test should call ActivateOmen with only the action and value on an omen that picks its own target, and confirm that it behaves as it does when given explicit nulls.